Three colour-click handlers on the RLS3060 area panel (colour six, seven and eight) each decide whether to ignore the click by comparing AreaType to the bare strings "8", "10", "12" and "7". Nobody reading the code can tell which area modes those numbers mean, and if the numbering of the area types changes, these checks silently stop matching. I want these guards to name the actual area types they refer to, keeping exactly the same behaviour: for those modes, clicks on colours six to eight leave the highlight and masking state unchanged.

Right now each of the handlers for colours six, seven and eight (including lblColor7_Click and lblColor8_Click) starts with the same guard. When AreaType equals "8", "10", "12" or "7", the handler returns early, so the panel highlight and _maskingFlag keep their previous values, as the existing comment says. AreaType is compared as a string, and the magic numbers carry no meaning of their own. The three copies have to stay in sync by hand.

The project already has an AreaTypes enum. Its members AREATYPE_RLS3060SH_3_INTERVAL_8_4, _INTERVAL_10_4, _INTERVAL_12_4 and _NORMAL probably correspond to 8, 10, 12 and 7. I still need to confirm that their underlying integer values really are those numbers. Because AreaType is a string, I compare it to each member's ToString("d"), which gives the decimal value and not the member name. Plain ToString() would give the name, and the comparison would never match. I could instead parse AreaType into the enum once, but that changes how unexpected or non-numeric strings behave. It would also widen the change beyond these guards, so I keep the string comparison and only replace the literals.

The order and set of conditions stay the same, so behaviour should be identical. A test should set AreaType to each of the four values and check that clicking colours six to eight leaves the highlight and _maskingFlag untouched. It should also pick some other area type and check that the click still takes effect. It would also be worth asserting that the four enum values, formatted with "d", produce exactly "8", "10", "12" and "7". Other places in the file may still compare AreaType to literals and need a look, but I am not touching them here.